When a video download's request fails partway through, for example because the server file is briefly missing, pressing download again does not properly finish the partial file. The retried download should pick up where it left off and end with the complete file at its full size.

In DownloadManager, the download coroutine seeks outputFileStream to startPoint and requests the range from there. It only closes the stream after the whole response block finishes. If req.GetResponse() or the read loop throws, that Close() is never reached. The file stays open, and probably its buffered last bytes are never flushed. A later resume then computes its start point from a short or still-locked file and cannot finish cleanly. The fix is to wrap outputFileStream in a using alongside the WebResponse, so it is disposed on both the normal path and the exception path. The trailing explicit Close() then goes away. I prefer this to a try/finally around the read loop because the existing using structure already expresses the lifetime.

The test should reproduce the failure. It starts a download and stops it, then hides the served file so the next BtnClick3 request fails. It stops again, restores the file, and resumes. Once the menu shows the done color, the on-disk length must equal World.FullSize[2].